After a game restart, a horse the player bought earlier can linger as a riderless mount. The mount building still treats it as present and will not sell a new one. After a restart, the old horse should be gone, and walking to the building should sell a fresh horse.

Today this dismount/remove command takes the mount only from `player.currentMount`. After a restart the player is not riding anything, so `mount` is null and the command returns early. The leftover mount unit stays in `runtimeUnitModel`. The mount building's vo also keeps `isMountPresent` set, so the building refuses to sell again. The root cause is that the command only knows about the ridden mount.

My plan is to fall back to searching `runtimeUnitModel.AllUnits` for a unit whose reference is a `BasePlayerMount`, and remove that one. After the unit goes back to the pool, if it was a player mount, I look up the `MOUNT_BUILDING` through an injected `IRuntimeHqModel` and, when it is a `MountBuildingVo`, clear `isMountPresent`. I do this only for player mounts so that removing other mounts leaves the building alone.

One edge case still needs care: with the fallback, `player` can be null while `mount` is non-null, and `player.currentMount = null` would then throw. That is probably acceptable only because the player exists in the restart path, and it is worth checking.

The test should buy a horse, quit, and reboot with the same data. It should then assert that no `MOUNT` unit remains, that walking to the building gives a `HorseMount` again, and that the 20 tags were spent, leaving 0.